The layout code for the "Color Points (0xFB)" dialog is hard to follow. Every label and text box is placed by stepping down by a spacing value held in a one-letter local called `a`, and nothing about that name says it is the height of one row (font height plus padding). Anyone adjusting this dialog has to trace back to the declaration to see what each offset means. I want the spacing value to have a name that says what it is, so the row stepping and the double gap between the two color-point groups read clearly. The dialog must look and behave exactly as it does now.

This block builds the color-points dialog by hand. It computes `a = FontHeight + Bld.padding` once. It starts a point `P` at a horizontal offset equal to the padding plus the measured width of a label string, and at a vertical offset of one `a`. Then it adds eight right-aligned `ELBL` labels, calling `P.Offset(0, a)` between them and `P.Offset(0, 2 * a)` between the first group (Index1, White X1, White Y1, Gamma1) and the second. After the labels, it walks down a second time to place the matching `GTB` text boxes with the same offsets. So `a` is the row pitch of the whole form, and it appears in sixteen places.

Nothing is broken. The problem is that `a` tells a reader nothing. The `2 * a` offsets are the only hint that there is a blank row between the two groups, and that only makes sense once you know `a` is one row. I will rename the local to `lineHeight`. It names what the value actually is, font height plus padding, and makes `2 * lineHeight` read as "skip a line".

I considered going further: pulling the label and text-box placement into a loop over a small table, or having a helper step the point down one row. That would remove the repetition, but the two columns already differ in type, range and `Format` ("F3" for the chromaticity fields, "F2" for gamma, none for the indices). A table-driven version would change far more code than the complaint calls for. A rename fixes the readability issue without touching behaviour, and it leaves the layout logic as it is for anyone who wants to restructure it later.

The one real risk is a name collision. The method already has a comment about locals hiding int constants, and the `Tag` locals do that on purpose. So I need to check that `lineHeight` is not already a local, a parameter, a field or a property on this form or a base class. If a member with that name exists, the new local would silently hide it inside this method, or the compiler would reject it. I also need to rename every use in the block. `a` appears in both the label pass and the text-box pass, and a missed one would leave a compile error, since `a` would no longer exist. It would not cause a silent layout change, so the compiler will catch any slip. The value expression, the starting point, the `w` width for the text boxes, and the `Bld.padding` horizontal offset all stay as they are.

No other file needs to change. The variable is local, so no callers or designers depend on its name.

As for testing, the dialog's geometry is what should be pinned down. A test, or at least a careful manual check, should open the 0xFB dialog and confirm the same things as before. The first label sits one row down. Each following control is one row below the last. The second group starts two rows below Gamma1. The text boxes line up row for row with their labels. Their value ranges (0–255 for the indices, 0.0–0.999 for the white points, 1.0–3.54 for gamma) and their formats are unchanged. If there is a way to compare control `Location` values before and after, they should match exactly for a given font.